The abyss layer code quietly tolerates broken master data: a layer with no master counts as "not inside" any depth, and antiquity lookups hand back an empty item id. This hides configuration mistakes. Missing master data should fail loudly instead of degrading silently.

Right now `IsInside` returns false whenever `GetMaster()` yields null. `GetAntiquityItemId` returns `string.Empty` in two silent cases: when the master is missing, and when `Util.RandomPR<Util.PercentRow>.Table` returns null. Both make a bad layer id look like a layer that is simply empty. I want these to throw where they are used, so I dereference `oMaster` directly and read `.value` straight off the result of `Table`. I could add explicit throws with messages. But the related code I'm cleaning up in the same pass, the `RandomPR` sum/pick helpers and `GetAbyssLayerDepthRatio`, is also dropping its null-skipping, so a plain dereference keeps them all consistent.

One guard stays: when no antiquity row matches `rank`, the list is empty and the method still returns `string.Empty`. That is a legitimate outcome, not corrupt data. If every matching row has a zero percent, `Table` probably returns null and now throws. I still need to look at `Table` to confirm this. Tests should pin down four things: an in-range depth returns true, the min and max bounds are inclusive, an unknown master throws, and a rank with no rows gives an empty string.